Recording a change to the change log does nothing right now. Calling Insert with a table name, a source GUID and an operation type returns without writing anything. Any code that relies on the log, such as sync or audit views, sees no changes. Each call should add one row to DA_AlterLst.

Insert(AlterTableName, AlterSourcGuid, OpType) currently has an empty body, so nothing ever reaches DA_AlterLst. The test helper already reads OpType back from that table, filtered by AlterSourcGuid and ordered by ID. That tells me the tests expect one row per operation, in the order the calls were made. I'll write a parameterised insert into the AlterID, AlterTableName, AlterSourcGuid, OpType and AlterDT columns. AlterID comes from uGuid.NewGuid() and AlterDT from DateTime.Now. I leave ID out so the database assigns it, which I expect keeps the ordering the helper relies on.

I'll use parameters and not build the SQL from strings, to match the other DB classes in this project. Before executing, I'll pass the command to LogOp.OpCMD so the statement and its values get traced. I need to check the column names against the schema script. A test should call Insert twice for the same GUID and confirm that Ops returns both OpType values in the order they were inserted.